On a fresh install the game is completely silent, because the volume slider starts at zero until the player saves something. Also, turning sound off with the sound toggle does not stick: the volume comes back on the next frame. The game should start at full volume when nothing is saved. It should also stay silent while sound is toggled off.

Right now SettingsPage.Start reads PlayerPrefs.GetFloat("SoundValue") with no default. A missing key reads as 0, so on first launch both the slider and AudioListener.volume start at 0. Update also writes the slider back to SoundValue every frame and then sets AudioListener.volume from it with no condition. So whatever CheckSound does for the on/off toggle gets overwritten a frame later. I'll pass a default of 1 to both reads in Start. I'll also only push the slider value into AudioListener.volume in Update when `sound` is true. Persisting the slider every frame stays as it is, so the saved level survives while sound is muted.

The car scene's CarControlHandler.Start has the same missing-key problem. It also ignores the toggle. It needs to use the default of 1 and set volume to 0 when SettingsPage.sound is false. Tests should cover a few cases. Loading a race with no saved value should give volume 1, and with sound off it should give 0. In the menu, tapping SoundOff and waiting should leave volume at 0 instead of snapping back to the slider value.